The dictionary editor has several small robustness problems. Replacing a matching child node in the tree while iterating can throw or skip nodes, and the replacement ends up at the bottom instead of where the old node was. Deriving a message name from a node path can throw when the path is no longer than the prefix. A failure to open a dialog is silently swallowed. When refreshing the values view fails, the wrong list is cleared and an unmatched end-update may be called. Each of these should fail gracefully, preserve tree order, and report errors in the status bar.

In the tree-update loop, the code enumerates tn.Nodes directly while removing treeChildNode and adding a clone to the same collection. Mutating a collection during foreach is what breaks the iteration. I'll iterate over a snapshot, new ArrayList(tn.Nodes), so removal and insertion don't disturb the enumerator. Simply appending with Nodes.Add also moves the node to the end, which reorders the dictionary tree. So I capture treeChildNode.Index before Remove and Insert the clone at that index. That keeps order stable, and the selection handling via wasSelectNode stays as it is.

For the path helper, nodePath.Remove(0, Strings.Len(pathName) + 1) throws if nodePath starts with pathName but is no longer than it, for example when it equals pathName exactly. Clamping the count with Math.Min against nodePath.Length returns an empty string instead of throwing. Whether callers treat "" sensibly probably still needs a look. In the dialog-opening catch, the exception is recorded and cleared but nothing is shown, so I'll surface the message in stbDictionaryStatus like the other handlers do.

In the value-view refresh, the catch currently clears lvFields, which is the list the user just clicked in, when the values are what failed. It also calls lvFields.EndUpdate unconditionally, even if BeginUpdate never ran. I'll clear lvValues instead, and track a fieldsUpdating flag that is set right after BeginUpdate and reset after EndUpdate, so EndUpdate only runs when it is still pending. Tests should pin down three things: replacing a middle child keeps its position and its selection; a path equal to the prefix yields an empty name; and an exception during the values refresh leaves the fields list intact and the status text set.